The UI tests switch popup tabs by writing the tab group's SelectedIndex directly. Some also invoke the popup's toggle handler by name. That bypasses the real tab buttons, so a broken tab button or a handler that never gets wired up would still pass.

Tab switching in the mailbox, friend and guild tests should go through the actual tab button, the way a player would click it, and the test should fail if the click is not handled. The shop's guild tab and the achievements' quest tab also have no coverage. Add tests that open each one and check that the right content shows and the other tab's content is hidden.

Right now the mailbox test sets box.m_tabGroup.SelectedIndex to the NOTICE index and then calls "OnFriendTabButtonsToggle" by reflection through b.Call. The social tests only assign SelectedIndex on m_friendTabGroup and m_guildTabGroup. Both shortcuts skip the tk2dUIItem click path. So the tests never exercise the wiring from a tab button to its group and on to the popup's handler. The mailbox test even names the handler by string, and that name sounds like it belongs to the friend popup, so it could break silently on a rename.

I want every tab switch to go through ToggleBtns[index].uiItem.SimulateClick() and to assert that the call returns true. A false return then shows up as a test failure, not as a later, confusing screen assertion. I am assuming from the name that SimulateClick's result reports whether the click was actually dispatched. I'd confirm that before relying on the Assert.True. Another option is a shared helper in the Behind harness, but a single line at each call site is clear enough. The enum casts keep the index tied to the view types, so a reordered toggle list probably surfaces as the wrong content on screen rather than an exception.

The new tests follow the existing pattern. Create a guest, tap the menu controller's button, and wait. Then click the tab through the toggle button and wait again. For the shop, I assert the exact screen line for the guild currency item titled "EPIC POWER CARD" under m_guildRoot, and that no line mentions m_currencyRoot. That proves the guild view replaced the default one instead of stacking on top of it. For achievements, I assert a line under m_questRoot ending in "Complete 5 levels." and that m_dailyRoot is gone from the screen.

These checks depend on the current guest data: the guild shop item and the first quest's text. If that data changes, the tests need updating, which is acceptable. The mailbox test keeps the rest of its flow unchanged: the gift label check and the open-button call. Only the way the tab is selected changes. I'd also look at whether anything still calls OnFriendTabButtonsToggle by name.